In the shipping-info popup view, the local holding the highlight colour parsed from "#f1511a" is named `orng`, an abbreviation that is hard to read and search for. Give it a clear, full name so the code reads plainly. Behaviour should not change.

The view's setup code parses "#f1511a" into a local called `orng`. Later it uses that local to set the text colour of `btnLeaderboard` when that branch is taken, right after giving the button the `icon_stats` drawable. The name is a clipped spelling of "orange". It slows readers down and does not turn up when someone searches for the word. This is purely about readability, so I rename the local to `orange` and update its one use in this part of the file.

The value and the call stay exactly as they are. Pulling the colour into a shared constant or resource would be a bigger change than this needs. I still need to check the rest of the method for any other reference to `orng` so it all compiles. Nothing about runtime behaviour moves, so no new test is needed; a successful build is enough.